The projectile classes no longer build. The princess projectile overrides a hand-linking method with no virtual base method, and it looks up the arrow manager through a manager enum that doesn't exist. I want it to compile and still spawn random princess projectiles from the arrow pool.

PrincessProjectile marks Link2Hand as override, but probably no virtual Link2Hand exists above it, so the compiler rejects it. The same pattern runs through Arrow and Hive. GetRandomProjectile asks SceneDefs.instance.GetMgr for SceneDefs.MgrType.ARROW, a name that doesn't resolve. Elsewhere the project indexes managers by casting the shared MgrType enum to int, so I use (int)MgrType.ARROW_MGR. I declare Link2Hand virtual so subclasses can still specialise it. If Arrow turns out to have a non-virtual Link2Hand, that becomes hiding and needs a look.

The random pick uses ArrowType.TOMATO as its lower bound, and Arrow has to define TOMATO for this to build. The upper bound 13 + 1 is exclusive, so 13 is the top value. A test should confirm the project compiles and that repeated calls return non-null PrincessProjectile instances whose type falls in that range.